The start-list screen's file, along with several other UI files, carries using directives for namespaces it no longer uses, such as the activity library, workout, routes and elastic ones. These stale imports clutter the code and hide its real dependencies. Remove them without changing behaviour.

The start-list class under Sydenor.UI.Dashboard.OnlineRace.StartList imports a long list of namespaces: Backend.Workout.Library, the Dashboard.ActivityLibrary family (Biking, Rowing, Running), Elastic, Routes, Workout, Workout.Params, PeldaRia.UI.Provider and PeldaRia.UI.Utils. Nothing it still references probably comes from these. The imports it likely does rely on are System.Collections.Generic, Backend.OnlineRace, Backend.User.Settings, UI.Common, PeldaRia.UI.Controller and UnityEngine, so I keep those. The same cleanup is happening elsewhere, for example dropping Sydenor.UI.Utils, Collections.Factories and PeldaRia.UI.AnimatableComponent from other files.

Deleting imports is safer than leaving them, because a stale using silently couples this file to namespaces that may later be moved or emptied. The risk is that an extension method or type I believe unused actually resolves through one of them. The compiler is the check: if the project builds cleanly, nothing depended on them. There is no runtime behaviour to test, so a successful build is the whole verification.